The YouTube trust check names the site it asks about with its own typed-in host string, apart from where the filter defines it. If the filter's host ever changes, the check would quietly test the wrong name. It should ask about the same host the filter uses.

The ProbeAsync that takes only a CancellationToken builds an endpoint from YoutubeFilter.ProxyAddress and TlsPort, then passes a hard-coded host literal to the overload that takes an endpoint and a host. The proxy address already comes from YoutubeFilter, but the host name does not. So the two parts of the same question come from different places. That is the only reason they could drift apart: an edit to the filter's host would leave the probe asking about a name the cage may no longer serve, and the trust state it reports would not match real traffic.

I point the probe at YoutubeFilter.WebHost instead, next to ProxyAddress. I am probably adding or reusing that value on the filter, so the filter and anything else that needs the name read one definition. The overload that takes an explicit host stays as it is, so callers and tests can still probe any name. This matches the wider move to named constants for the diagnostics file name and the language header. Behaviour should not change as long as the constant holds the same text as the old literal. A test should pin that the default probe asks for exactly the filter's host.